In the Tilt behaviour's Update, turning the character from the gyroscope goes through a throwaway local vector that only ever has its y component set and is read once. Remove that needless temporary so the turning logic is easier to read, with the rotation behaving exactly as it does now.

Right now Update declares a local Vector3 named rotation, zeroes it, copies Input.gyro.rotationRateUnbiased.y into rotation.y, and then calls controller.transform.Rotate(0, -rotation.y, 0). The x and z of that vector are never read, so it is just a detour for a single float. I'll pass -Input.gyro.rotationRateUnbiased.y straight into Rotate and drop both the declaration and the assignment. I'm not swapping in a named float instead, because the "Turns by the device's angular rate each frame" comment already says what the value is.

Behaviour stays identical. The same gyro reading is taken at the same point in Update, with the same sign, and nothing between the old assignment and the Rotate call changes it. The vel and forward locals and the controller.Move logic are left alone. There is no new behaviour to test. The only check is that the character's yaw response to device rotation is unchanged, for example by feeding a known rotation rate and comparing the resulting transform rotation before and after.